The UI test suite keeps copying the same boilerplate. Several test classes each open a form on the standard two-chapter test DVD in their own way. Several also each carry their own "click Start, wait for the rip to finish, wait for ffmpeg to exit, pick the newest output file" sequence. We want one shared way to do both, so the copies stop drifting apart and new tests stay short.

Right now this subtitle test builds a form with Harness.NewForm and opens Harness.MakeDvd("two-chapters", 12, 12) itself. At the end it repeats the rip sequence inline: it calls pictureBox1_Click, waits up to 120 seconds for bRipping to clear and up to 30 for FFmpegRunning to go false, then takes the newest file in s_Output_Folder after replacing backslashes. RipTests and the edit tests each keep a private static Rip and OpenDvd that do the same thing. The inline copy has already drifted: the private Rip helpers also assert that bRipping is true right after the click, and this test does not. Since every caller uses the same DVD, I'll move both steps into the harness as NewFormWithDvd and Rip rather than keep per-class helpers.

Harness.Rip should keep the stricter form, including the check that ripping actually started. That means this test also gains that assertion, which should hold. Every caller must switch over, including the trim and seek tests and the edit tests' local OpenDvd. The private helpers in RipTests and the edit tests' Rip then go away. The subtitle test itself stays the same and should still end with a dvd_subtitle stream as the last one probed.